The generated room has only one chest, and it is a trap chest: opening it can set off the bomb. Players have no safe chest to open, and no chest that can give the special item. I want a second chest in the same room, in a corner alcove across from the first one. It should look and behave like the existing chest but without the trap. The room's current trap chest should stay where it is and work exactly as it does today.

Right now the room builder sets up one chest inline. It creates a "Chest" object at (5, 0.5, 5) under the room, tags it "Interact", and adds a SpriteRenderer, an AudioSource and a 1×1×1 box via Box. It also adds an ItemBox with a "ChestOpen" sprite, an "Offset" child at (0, 0.5, -1.2), checkParent and trapChest both true, and the bomb reference. Building a second chest means repeating all of that with only trapChest changed. Two copies would drift apart quickly, so I'll move the setup into a small static helper that takes a parent transform and a trap flag, and call it twice.

For the safe chest I'll make an "Alcove" object at (-5, 0, 5) under the room and put the chest 0.5 above the alcove's origin. The trap chest keeps its room-local position of (5, 0.5, 5), so the helper uses those coordinates when trap is true and zeros for x and z when it is false. Both chests keep checkParent true. What ItemBox does with that flag, and whether it looks at the alcove differently from the room, still needs a look. The claim that the untrapped chest is the one that can drop the special item also rests on how ItemBox reads trapChest, so I should confirm that. The helper reads bomb directly. That only compiles if bomb is reachable from a static method, probably as a static field of Scenes, so I need to check it isn't a local in the room method.

A test should check that the room ends up with two "Chest" objects, both tagged "Interact" with a box and an ItemBox. It should check that exactly one has trapChest set, and that the trap chest is at (5, 0.5, 5) and the safe one at (-5, 0.5, 5) in room space. Both should have the open sprite, the offset child and the bomb reference.